The special tools (smear, desaturate, saturate, blur, pick) in the image window work only with the middle mouse button. Many users, especially on laptops and touchpads, have no middle button, so they cannot use these tools. Let them work with Ctrl held and a left click or drag instead.

In the mouse-down handler of Kid, the brush path runs when tool_clone is set, meaning a left click while TalkBack.get_Cloneing() is on, or when the button is MouseButtons.Middle. The middle button is the only way in to TalkBack.special_tool. The plan is to trigger it on MouseButtons.Left with ctrl_key instead. The main window's key handling probably already sets ctrl_key on Kid, but I need to confirm that it is set on key down, cleared on key up, and reset if focus is lost while Ctrl is held. Otherwise a left click could stay stuck in special-tool mode.

The Ctrl check has to sit after the clone check. That way, with cloning on, a plain left drag still clones. I also need to check what happens with Ctrl plus left while cloning is on. The text-stamp branch returns earlier, so I should look at whether Ctrl plus a left click still stamps text in that mode. A left click without Ctrl must keep selecting. The summary comment changes to match.

Tests should set ctrl_key to true and use the left button for each special tool: pick, desaturate, saturate, blur, smear with undo, and the blur-then-subtract case.